The event-type radio choice and the notify-participants radio choice each carry their own hand-written logic for selecting one option and clearing the others in the group. The copies should be consolidated so this single-choice behaviour is defined once and stays consistent everywhere it is used.

Right now TypeItem builds a RadioItem whose SelectViewCommand sets Event.EventType and then loops over EventTypePlusItems, marking only the tapped item as selected. NotifyItem in the base view model does the same thing with Model.NotifyParticipants and NotifyChangesToParticipantsItems. Only three things differ between them: how the item is initialised, which model property is assigned, and which list counts as the group. I plan to put a protected static GroupItem in the base class. It takes the prepared item, a choose action, and a function that returns the group. Both factories then become one-line expressions. The event manage view model probably derives from that base, and that needs confirming before it can call GroupItem.

I am passing the group as a function instead of a list on purpose. TypeItem is called from inside the Select that builds EventTypePlusItems, so the list does not exist yet when each item is created. It has to be resolved lazily when the command runs. The same applies to NotifyChangesToParticipantsItems. A test should check that running one item's command updates the model property, sets that item's Selected to true, and clears Selected on every other item in the group.